When a teach-type tutorial is pending, the main menu's transition-finish handler plays the hide-scene effect and passes itself as that effect's completion callback. This makes it run twice. The handler should run once, and the tutorial should start while the hide effect is still playing.

OnTransitionsFinish checks MissionEventService for a prepared Teach mission event. If one is pending, it asks AdvSystemService to play HideChangeSceneEffect and hands in OnTransitionsFinish itself as the callback. When the effect finishes, the handler runs again. If the Teach event is still pending at that point, it plays the effect again and could loop. At the least it repeats the work that follows, which the comment says leaves early once the tutorial opens and continues in the next OnMissionEventRun. The doc comment even describes this re-entry as intended.

The simplest fix is to pass null as the callback. The hide effect then plays with nothing chained after it, and the handler goes on to start the tutorial right away. I also need to update the doc comment to match. I should check that PlayTransitions accepts a null callback without failing. A test should confirm the handler runs only once per transition when a Teach event is pending, and that the tutorial still starts.